In SandIslandProcessor.GenerateScoutedItems, the sand amount expression carries a redundant integer cast on the random roll. It adds noise and may trigger redundant-cast warnings. The expression should be tidied so it reads cleanly, with the scouted sand amount behaving exactly as it does now.

GenerateScoutedItems creates a one-slot ResourceContainer and adds "res_sand". The amount is a random roll from UnityEngine.Random.Range(4, 10) plus the captain's gatherer skill level, capped by ResourceLoader.GetMaxStackSize("res_sand"). Both arguments are integer literals, so the call resolves to the integer overload, which already returns an int. That makes the (int) cast a no-op: it changes neither the value nor the type, and only clutters the line. It also reads as if the result might be a float, which could mislead someone into thinking the range is continuous.

Dropping the cast is the whole fix. I don't want to widen it into touching the range bounds or the skill lookup, because the goal is identical behaviour. The one thing I must not do is turn either literal into a float, since that would switch to the float overload and then the cast would matter. No other call sites need changing. A test, if one exists, should only confirm that the scouted sand amount stays an integer within the current range plus the skill bonus.